Several wrapper methods in this client class take their input as a loosely typed value and copy it into a throwaway local array before calling the service proxy. The locals are used exactly once and add nothing. This affects ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL paths. The intermediate variables should go, so each call reads as a direct forward to the service. Arguments, out values, return values and exception handling must all behave exactly as they do today.

Right now each of these wrappers receives its input as a general parameter, such as p_data_in, pArrPrograma or pDataIN. It then declares a local like input, pData or pDataEntrada, set to that parameter cast to object[]. The local is passed once to the matching call on this.com. In GenerarRMT the result is also put in a temporary, result, only to be returned on the next line. In EjecutarSQL the same cast-and-copy appears twice, once in the normal path and once in the retry after CommunicationException and InicializaServer. None of these locals is read again, so they are only clutter.

I'll put the cast (object[]) straight into each call's argument and have GenerarRMT return the call's value directly. I'll keep the object[] output locals. They are needed because the proxy's out parameter is typed object[], while pDataOUT and p_data_out are probably declared more loosely. The same goes for the result variables wherever the output has to be assigned before returning. In ProgramLogin the assignment to g_data_in stays where it is. The cast is still evaluated before the call, so a bad input type fails the same way and at the same point, with the same exception reaching the same catch blocks.

The change is limited to this one file and nothing outside it should need to change. A test should check that each wrapper still passes the same array to the proxy and returns its result and out values unchanged. For EjecutarSQL, it should check that a CommunicationException still triggers InicializaServer and a second call with the same input.